This level design no longer fits the shared base design. It sets the scroll flag, the chosen scene and the lane's far and near depths through opaque field names (agbb, agbe, agau, agav), while its own comments and the arena and thief designs use LEVEL, SCENE_UP, SCENE_DOWN and IS_SCROLL_LEVEL. Its empty level-start override also still uses a hook name that the other designs no longer override. The design should compile against the base again and read the same way as its siblings. Gameplay must not change: same scene choice, same lane bounds, same random spawn positions.

Right now the constructor sets HUGHT_MIN and the fixed screen X values, clears agbb, and sets the scroll speed and start Z. It then walks RING_OFFSET to find how far the count has progressed and picks a scene index from RING_CNT into agbe. From that index it asks SceneData for the up and down bounds and stores them in agau and agav. Later, the event handler for "EnvGas", "Fire", "Thunder" and the 330 flight case picks a random position. For the gas, fire and thunder cases, X comes from Random.Range(SCREEN_LEFT_X+50, FIXED_SCREEN_UP_X-50), and in every case Z comes from Random.Range(agav + 50, agau - 50). The comment above the EnvGas call already describes that Z range as running from SCENE_DOWN + 50 to just below SCENE_UP - 50. So the code and its own explanation use different names for the same values.

The base design is gaining four protected properties: LEVEL, SCENE_UP, SCENE_DOWN and IS_SCROLL_LEVEL. Each one only reads and writes agbe, agau, agav and agbb. I want this file to use those names everywhere it touches the fields. That brings it in line with the arena and thief designs and with its own comments. Because the properties simply pass through to the same storage, the scene lookup, the bounds and every Random.Range argument stay numerically identical. The flight case keeps its two spawn sides: SCREEN_LEFT_X+50 with direction 1, and FIXED_SCREEN_UP_X-50 with direction -1.

I could rename the underlying fields in the base class instead of routing through properties. That would mean touching every reference inside the base class, and probably other places I would need to check. The properties give readable names at the call sites without disturbing the storage. The base still reads agau and agav internally, so it sees exactly what this design writes. Since the properties are protected, only subclasses gain access, and nothing outside the hierarchy changes.

The second problem is the level-start hook. The other designs now override __n36a9e7f1c95b82ffb99743e0 and call the base version of it where they used to override OnLevelStart. The name is unclear, but it is the virtual the base now exposes for level start. This file's empty OnLevelStart override probably no longer matches any virtual in the base, so `override` would fail to compile. I'll rename it to the same hook and keep the body empty. Unlike its siblings it never called the base implementation, so I won't add a base call here. That keeps its current behaviour. Whether skipping the base start logic is correct for this design is a separate question worth a look, not part of this change.

Edge cases are mostly about ordering. SCENE_UP and SCENE_DOWN must be assigned after LEVEL, because both are looked up from it; the constructor already keeps that order. The integer Random.Range excludes its upper end, which matches the "just below" wording. If a scene's up and down bounds ever come within 100 of each other, the Z range collapses or inverts. That is unchanged by this work, but worth checking in SceneData. I should also make sure nothing else in this file still reads agbb, agbe, agau or agav directly. Mixing old and new names would not break anything, but it would undo the point of the change.

A test should pin down a few things. First, the project builds with the renamed hook. Second, after construction SCENE_UP and SCENE_DOWN equal SceneData.GetSceneUp and GetSceneDown for the chosen LEVEL, and that LEVEL is one of the RING_CNT entries allowed for the current count. Third, IS_SCROLL_LEVEL is false. Finally, randomized spawns for each event type land with Z at or above SCENE_DOWN + 50 and below SCENE_UP - 50, and with X inside the screen bounds.